When the connector's port is already in use, it should wait between start attempts without keeping the CPU busy, and begin serving as soon as the port is free. Closing the window while a client is connected should ask for confirmation only once, keep serving if the user declines, and exit cleanly with code 0 if they accept. Both behaviours need automated tests.

The test `Connector` helper finds a free port by starting a loopback `TcpListener` on port 0 and reading its port. It then stops the listener and launches the exe under mono with only that port as its argument. It connects right away. That fits the happy path, but it cannot test a busy port. To do that, the test has to hold the port itself, and the helper must neither stop that listener nor try to connect.

So I am adding an optional `taken` listener. The helper still starts it and reads the port from it, but it does not stop it and does not call `Connect`. The test then measures CPU, stops the listener, and calls `Connect` itself. I am also adding an optional `arguments` string, appended directly after the port, so callers pass a leading space, as in " show", to get a visible window. A `Process` property exposes the child process, so tests can read its CPU ticks from /proc and check `WaitForExit` and `ExitCode`.

I prefer optional parameters to a second helper because the existing tests keep working unchanged.

The tests should pin down three things. CPU ticks stay nearly flat while the port is held. A request succeeds once the port is freed. Declining the close prompt leaves the server answering, no second prompt remains open, and accepting exits with code 0.